The container manager's tree views leak GDI resources while drawing state icons. Each time a node is painted with a deleted or locked overlay, the composite bitmap is never released. Handle counts grow during scrolling and repainting, which can eventually make the dialog fail or misbehave. Overlay drawing should release what it allocates.

In the draw handler, when a node is deleted, or its side (Source or Target) is not writable on the Synchronizer, I call ContainerManagerHelper.CreateOverlayBitmap. I set e.StateImageIndex to -1 and draw the result with e.Graphics.DrawImage. The returned Image is then dropped without being disposed. Every repaint of such a node allocates a fresh bitmap, so GDI handles pile up until the finalizer happens to run. The simple fix is to dispose the image right after DrawImage in both branches. I considered caching one overlay bitmap per state image, but that adds lifetime and invalidation questions for little gain. Disposing right away keeps the current behaviour. A using block would also cover exceptions, but I'll match the pattern used elsewhere.

The same pattern appears in the other node classes and needs the same fix. CreateOverlayBitmap itself also leaks: it never disposes its ImageAttributes or the intermediate bmpDynamicOverlayImage. I'll dispose those there too, but not bmpNew, which callers still own. A test should repaint overlaid nodes many times and check that the GDI handle count stays flat.